PBViewUserActivity has fields whose types are unresolved placeholders. The activity's extend data and its "other view" cannot be deserialized or read. The nested contracts are also empty. The client needs these fields typed properly so it can read the activity entries and whether the reward has already been claimed.

PBViewUserActivity currently declares `data` (member 3) and `otherView` (member 5) as `__U`. That is an unclear placeholder type, not a real contract. The nested PBActivityOtherView and PBUserExtendData classes exist but declare no members. The view also cannot be read in any useful way. The nested types are already there and match the field names, so the fix is to point `data` at PBViewUserActivity.PBUserExtendData and `otherView` at PBViewUserActivity.PBActivityOtherView. I won't invent new wrapper types. PBActivityOtherView gets member 1, `hasGotReward` as a bool. PBUserExtendData gets member 1, `entry`, a list of its nested PBUserActivityEntry, initialized to an empty list like the other repeated fields in these contracts.

Other contracts share the same placeholder problem. PBViewUserTask, PBViewUserLoopReward and several config classes are being retyped in the same way. Any remaining `__U` references probably still need a sweep so the project compiles. PBUserActivityEntry's own members also still need a look. A round-trip serialization test should pin down that `hasGotReward` survives, that `entry` keeps multiple items in order, and that an absent `entry` yields an empty list rather than null.